The level-start popup gives no way to pick a start booster. A player who owns bombs (item 402) cannot choose one before a level, so none is placed on the board and none is spent. The in-level hammer button is also only partly set up: it shows its count but not its plus badge, number group, free label or background state. We want a selectable bomb booster slot in the start popup that shows its item and a selected mark, and that brings the chosen booster into the level. We also want the hammer button to show its full state.

The scene description builds the level-start popup with these children: the target icons, startLevleBtn, charButton and CloseButton. Nothing in it lets the player choose an item before starting. The booster logic already exists in code. UIStartBoost has an ItemId, and UILoadLevelView probably records the chosen item through SetItemCallBack. But no object in the popup carries these components, so the player cannot reach that path. The hammer's PuzzleItemItem has only ItemId 401 and its Number text wired. Its other references stay unset, so the button cannot switch between the plus badge, the number and a free label. It probably hits null references when it tries to.

I will add one booster slot to the popup between the start button and the character button. It gets an Image, a UIItem, a UIStartBoost set to item 402, and a Button. The slot is built in the same data-driven way as its siblings and not from code. It has the children the item view probably looks up: Img, TopInfo, BottomInfo and checkImg. Those names need checking against UIItem and UIStartBoost. The UIItem gets a single empty entry in itemSprites, probably so the sprite lookup does not index an empty array. The click runs two persistent calls, in this order. First, SetItemCallBack on the parent UILoadLevelView receives the slot's own UIItem. Second, OnBoosterSelected runs on the slot. This way the view knows the choice before the slot updates its check mark. UIStartBoost.Start must also call SetItem with its ItemId, or the slot stays blank.

For the hammer, I will wire PlusGroup, NumberGroup and freeLabel to the children with those names, and bg to the Hammer object itself. I still need to confirm that a freeLabel child exists under Hammer, because a missing path would break the build of the scene.

The tests should pin down the following. First, a player with stamina and one bomb opens level 1, taps the slot and then the start button. An Area3 item node should then be on the board, and the bomb count should be one lower. Second, pressing the hammer and then tapping a node should pop that node, end picking, and spend the hammer that was added.